Several level features have no test. Nothing checks that opening the door completes the "open the door" goal in chapter 5. Nothing checks that touching the empty thing completes the "None" goal in chapter 6. Nothing covers the camera show at the end of the left path, or the cut scene that follows it 3 s later. The chapter 3 defend test also assumes a player whose first gun can kill every timed zombie, but the axe man outlasts that gun. These features need tests that play them end to end, so that a later change to goals or plots that breaks them fails visibly.

The enemies tests already play the kill-then-hold goal in chapter 3 and the kill-then-destroy goal with the two alarms. The open-door and empty goals are not exercised, and neither are the two plot steps that wait at the end of the left path. The plots test in the other file checks that no Plot remains under Plots. That passes because the camera show and the cut scene live under PathEnd and are never reached, so its comment should say so instead of claiming every plot of the level is done.

The chapter 3 test first. Its saved state gives player level 15 but no gun, so the first gun is used, and the axe man among the timed zombies survives it. I give the save ("play0Gun0", 27), which is the Gatling gun, and I update the comment. I keep the same timing and the seven ten-second looks at taskMessTran. I reuse that loadout for the new goal tests, because those also have to clear 15 or 16 kills before the second goal matters.

For chapter 5, the player walks back into the area behind the start so the waves begin. He then returns, turns, and walks 9 m to the dialogue and waits while it shows. He walks 4 m on to the door, where openDoorBtn appears. Turned toward the waves, he shoots them for 55 s. The test checks that "Open the door" is the current message before the click. After the click and 1.1 s, the message must carry "hook", and the UIRoot must show PanelWin. Chapter 6 is similar, but the second goal shows "None" without a hook until the player walks the 26 m of the left path and touches the empty thing. Checking "no hook" before the walk matters: otherwise a goal that ticked itself early would pass.

The path-end tests share one walk from chapter 1, which I keep as a constant. It covers the dialogue, opening the door, opening the box behind it and exiting its panel, closing the door behind him, and walking on to 28 m. I use clicks rather than waits for the buttons, since the door and box steps have to be done for the later plots to start.

For the camera show, one second after arrival the test asserts several things. PlotCamera must be active under PathEnd, and UIObj must be absent ("no active object"). The plot camera must sit at x -30.0, y 3.0 with a z near the middle of its sweep; I match z loosely with a regex rather than pinning a frame-exact value. To show that the stick moves nobody, I capture the player's transform before and after a swipe and require them to be equal. After 1.6 s more, CameraShow and PlotCamera must be gone from PathEnd, the PauseBtn must be back, and a second swipe must change the position. Three position matches are expected, so the count is asserted first to avoid indexing errors.

The cut scene test checks the 3 s gap: 4 s after arrival there is no Movie yet. At 5.6 s, Movie and PlotCamera are shown under PathEnd and UIObj is hidden. I look only after the last "show UIObj" command, because an earlier error line could otherwise satisfy the check. After a further 3.1 s, Movie, PlotCamera and CutScene must all be gone and the controls back. Every test also asserts that no exception was logged. The award test elsewhere needs to accept either UIAwardItem or UIGunAwardItem clones, since gun awards use their own item.